In the test harness for the game scene, a match cannot yet be seen to its end. There is no working result popup once the game is won or lost, and no way to surrender from the options. Both endings need to work: surrendering should show a defeat, and winning should show victory along with the credits reward.

This registration code maps popup names to prefab component types. The deck-editing, remove-deck and shop popups are registered, but the match-end popup under PopupsConsts.PrizesPopupName is not. So when a match ends and the game asks for that popup, the harness has nothing to create. I am registering it with two components. PrizesPopup is the type the tests look for. UserStateModificationPopupController drives the sequence of result visuals. Registering with two types probably relies on RegisterPrefab accepting a list of types; that still needs a check.

Elsewhere, the content setup creates the "Victory", "Defeat" and "Credits" children, hidden until shown. The controller destroys itself when nobody subscribes to OnAllAnimationsFinished. The options popup wires up its surrender button. The tests should pin down two things. After a surrender, the prizes popup appears, the result is "loser", and the user no longer has an opened room. After a win, "Victory" becomes active, the result is "winner", and credits rise by GameRoom.WinCredits.